After a person surrenders and the computer takes over their seat, the tiles that seat places do not show up on its board on screen. Placed tiles should appear on the seat's board as soon as they are laid, just as they do for a person playing.

In the tile placement path, the tile is removed from the hand and from UnplacedTiles, and the statistics counter goes up. Then mm.DisplayPlacedTile is called, and the landscape-object display follows. Only after that does the code snapshot the region ids that are already complete and call RebuildRegions. The board's regions probably hold the tile that the display step needs to draw. When a computer seat moves, the display may run at once, before RebuildRegions, so it finds nothing to draw. For a person, the timing likely hides this.

The fix is to take the completeBefore snapshot and run RebuildRegions before DisplayPlacedTile. The snapshot must still come before the rebuild so that newly completed regions are detected correctly. Moving only the display call later would also reorder it against the object display, so I prefer moving the rebuild earlier. A test should surrender beside two computer seats and check that at least two of the seat's tiles exist under TileHolder. The IsActive check that keeps AI seats off the commerce panel is a related change.